Several places in the inventory UI pick array slots and grade thresholds by bare integers. The shield and armor tier frames are indexed with 3, the no-popup dismantle check is `(int)selectedItem.grade > 1`, and the tab refresh uses `arrObj_Tab[1]` and `[2]`. A reader can't tell what these numbers mean, and the comments explain them in terms of the numbers. Express them through the existing grade and inventory-state enums so the intent is readable and holds if enum values move. While there, drop the unused extra arguments passed to the critical-chance format call. Behaviour should stay exactly the same.

The shield and armor frame fill routines first add fractional fill to each grade's frame based on owned items. They then special-case the last item in each list. If that item's level is above zero, the frame at index 3 is set to full. Otherwise it shows the piece count from ObscuredPrefs ("ShieldPieceCount11" or "ArmorPieceCount11") divided by 3f. The comment calls this "frame 3", which says nothing about what it is. Elsewhere, frames are indexed by `(int)...grade`, so index 3 is a grade slot, and the hell grade is the one meant. I'll index with `(int)ITEM_GRADE.HELL` and reword the comment to call it the hell frame. This assumes HELL's underlying value is 3. I need to check the ITEM_GRADE declaration to confirm that before relying on it. If it differed, this would silently change behaviour rather than just rename.

The dismantle path has the same issue. It skips the confirmation popup when `(int)selectedItem.grade > 1` is false, which covers grades 0 and 1. Comparing the enum directly to `ITEM_GRADE.RARE` reads better and avoids the cast, but it is only equivalent if RARE is 1. Presumably NORMAL is 0 and RARE is 1, which again needs confirming in the enum. The comparison stays strictly greater-than, so rare items still skip the popup. The comment should speak in grade names too. The dismantle-all path and the popup text, which still indexes `arrGradeColorHex` by the grade cast, stay as they are.

`RefreshShieldAndArmorTab` broadcasts "Initialize" to `arrObj_Tab[1]` and `arrObj_Tab[2]`, with a comment explaining that those are the shield and armor views. INVENTORY_STATE probably already drives which tab is visible. Indexing by `(int)INVENTORY_STATE.SHIELD` and `(int)INVENTORY_STATE.ARMOR` makes the comment unnecessary beyond a short note that both are refreshed regardless of visibility. I need to check that those members map to 1 and 2 and that arrObj_Tab is ordered the same way as the enum. The calls to `ShieldFrameFill` and `ArmorFrameFill` afterwards are untouched.

The critical text is `string.Format("{0:F1}%", ...)` with two extra arguments, `minCritical * 100` and `maxCritical * 100`, that are never referenced. Removing them changes no output, because only placeholder 0 is used. It just stops suggesting a range display that doesn't exist.

I'm not introducing new named constants such as a HELL_FRAME_INDEX. The enums already carry the meaning, and the surrounding code already casts grades to int for indexing. Using the same enums keeps one vocabulary. The literal 3 in the piece-count divisor is a piece total, not a grade, so it stays.

No other file needs to change. To verify, I'd check the frame fill amounts with the last shield or armor owned and not owned: 1 when owned, and pieces over three otherwise, for example 2 pieces giving about 0.667. I'd also confirm that normal and rare items dismantle without a popup while the next grade up shows one. Refreshing the shield and armor tab should still reinitialise both views. The critical label should still show one decimal followed by a percent sign.